The client components still reference the old PRIVEMEX naming: the PRIVEMEX.Data namespaces and the PRIVEMEX_ComponentBase and PRIVEMEX_Text types. The shared data library and base classes now use the IVG name. The components, including the candidate profile endorsements section, should reference that name so the client builds against the renamed code and the naming stays consistent.

CandidateProfileEndorsements imports PRIVEMEX.Data.Records.VGFinal and derives from PRIVEMEX_ComponentBase, which probably lives under jaldeRia.Client.Components._Shared.BaseClasses. The rename affects the whole client, so this file needs the same two edits as its siblings. Those are CandidateProfileContributions, RaceBanner, ElectionBanner and the ShareVoterGuide components. The using becomes IVG.Data.Records.VGFinal and the base class becomes IVG_ComponentBase. A namespace alias or a shim subclass keeping the old name would save some churn, but two names for one thing would only confuse later readers. A straight rename is cleaner.

Nothing about behaviour should change. The Request parameter, the Fetch-based loading and the disclaimer reporting to the section dictionary and OnLoaded stay as they are. I still need to search the rest of the project for leftover PRIVEMEX references, such as PRIVEMEX_Text usages like the one in RaceBanner, Razor @inherits directives and _Imports files. The real check is that the solution compiles. A render test for the endorsements section would confirm it still loads and reports its status.